When "my scores" opens a leaderboard where the player ranks near the end, or the board is short, the visible page and the selection cursor do not land on the player's row. This happens in both the main menu and the pause screen. They should always open with the cursor on the player's own row.

In the pause screen's leaderboard, when playerRank is known I compute maxTable from currentTableEntries minus numRows. I then pick currentTableId as the rank minus 6, clamped to 0 or to maxTable, and place idLCursor. Three things go wrong. First, currentTableEntries may still hold the count of the previously viewed board, for example after switching level with the triggers, so I reread it from m_leaderBoards.GetNumEntries() first. Second, when clamped to the end, maxTable and the cursor offset (rank minus table id plus one) are each off by one. I am moving the +1 into maxTable and dropping it from idLCursor. Third, on a board with no more entries than numRows, the page must start at 0, with the cursor at rank minus 1, whatever the rank.

The main menu's state has the same clamping logic, built around its own limit. It gets the same short-board condition and the same cursor correction. Whether its limit already matches the new maxTable still needs a look. A test should cover both screens. It should use one board where the player sits second to last, and check the visible ranks and the row under the cursor. It should use another board shorter than a page. It should also switch between the two levels and back, so a stale entry count would show up.